The enums in InfoCheques (clsInfoArticulos.Estados, Tipos and TiposUsados, plus clsInfoProveedores.TipoProveedor and Estados) are spelled inconsistently across the forms. The same meaning shows up as TODOS, Todos or todos, and as ACTIVO or Activos. Raw material is sometimes MATERIA_PRIMA and sometimes Insumos. Callers can't predict the right spelling, and forms break whenever an enum member is tidied. Every caller, including this article maintenance form, should use one consistent singular PascalCase set of names, with no change to what is searched, shown or saved.

This form talks to the info layer through several enum members in the old upper-case style. The article search uses clsInfoArticulos.Estados.TODOS and the supply search uses Estados.ACTIVO. Supplier visibility depends on Tipos.MATERIA_PRIMA, and the consecutive-code branch on Tipos.ARTICULO. Both constructor calls in Agregar and Modificar pass TiposUsados.TODOS. The supplier lookups use clsInfoProveedores.TipoProveedor.PROVEEDOR and clsInfoProveedores.Estados.ACTIVO. Other forms spell the same ideas differently: Estados.Todos, Estados.Activos, Tipos.todos, Tipos.Productos, Tipos.Insumos. The vocabulary has drifted form by form.

The fix is to settle on one naming scheme, PascalCase and singular, and move every caller to it. For this form that gives Estados.Todos and Estados.Activo, Tipos.Articulo, TiposUsados.Todos, TipoProveedor.Proveedor and the provider Estados.Activo. The one mapping that needs thought is MATERIA_PRIMA. Raw material and supply are the same article type in this system, and the other forms already call that type Insumos, so MATERIA_PRIMA becomes Tipos.Insumo. Elsewhere, Productos becomes ProductoTerminado and TipoProveedor.Cliente becomes ClienteVentas, so the names describe what they mean. A rename is the better route than adding aliases on the enums. Aliases would keep both spellings valid and let the drift come back, and C# enum aliases also make ToString and combo display ambiguous.

The point that matters most is that the underlying integer values stay as they are. This form casts cboEstado.Value to clsInfoArticulos.Estados through int.Parse. The article type and supplier type are probably stored and compared as numbers in the data layer. So the renamed members have to keep exactly the values the old ones had, and this edit must not reorder or renumber anything. Whoever changes the enum definitions needs to check that, and also look at any place that relies on a member's text through ToString or Enum.Parse. A rename would silently change such text.

The rest of the form keeps its behaviour. The supplier label, text box and both buttons still show only when the type is the supply type, _EsTemporal equals 2 and _CerrarVentana is false. txtSuplidor.Tag still holds -1 for "no supplier" and is still parsed as a long in Agregar and Modificar. Modificar still takes the id from the selected row of dgDatos. Both CargarProveedor call sites, in the load path and after a search pick, change only the TipoProveedor argument. The long constructor argument lists stay identical apart from the TiposUsados member.

Other forms must move at the same time, or the build breaks: the product/services form, the supplies form (Insumos to Insumo in CargarCombos and the constructor), and the recurring-invoice form (Cliente to ClienteVentas, Activos to Activo, todos to Todos). There are probably more callers in the BLL and the remaining forms, and each needs the same mapping. The compiler will list every place that is left.

A clean build of the whole solution is the main check, because any missed member is a compile error. Beyond that, a test should confirm that each renamed member casts to the same integer as before, Tipos.Insumo in particular. It should check that the supplier fields appear for a supply in mode 2 when the window stays open, and stay hidden for Articulo. It should also confirm that an article saved through Agregar and reloaded comes back with the same state, type and supplier id.